Callers who keep their own enum of response values, such as rhythms, only get the manikin's choices back as raw strings. They then parse and filter those strings themselves. They want the choices that match members of their enum returned as typed enum values. Choices the enum does not define should be skipped rather than throwing.

Today GetChoices returns a manikin's choices for a response as a list of strings. For Rhythm on SimMan3G the test expects SINUS, VFIB and ASYSTOLE. Code that works with its own enum has to call Enum.Parse on each string. It also has to guard against names the enum lacks, because VFIB would make Enum.Parse throw for an enum with only ASYSTOLE and SINUS. I want the model to offer this directly: take an enum Type and the response and manikin, filter the choices with Enum.IsDefined, and parse the rest. A Type parameter returning List<object> matches how the model is already used with reflection-style enum maps. A generic variant would need an Enum constraint that may not be available, which probably needs a look.

Order should follow the manikin's choice order, not the enum's declaration order. The test pins that down with a local enum Rhythms declared ASYSTOLE then SINUS. For Adult it expects SINUS then ASYSTOLE, with VFIB silently dropped. Alongside this I'm adding a lookup of response units by id, built from GetAllFeatures. Other callers may need updating.